The base search list view model keeps its close command private, so views and subclasses cannot bind to it or call it. Closing a search list therefore cannot be wired from the UI or driven from tests. The close command should be publicly reachable.

In BaseSearchListViewModel, CloseCommand is a private get-only property of type IChangeableAsyncCommand. XAML bindings resolve only public properties, so a view cannot bind a close button to it. Derived view models and tests cannot reach it either. The interface now sits in ZendaLio.Portable as a public type that combines IAsyncCommand and IChangeableCommand, so exposing it publicly adds no accessibility conflict. I make the property public and keep it get-only, so callers can execute or await it but cannot replace it. NavigateToContactCommand stays private because nothing needs it from outside. I also drop the ZendaLio.Portable.Helpers using from this file, since other files in the same change drop it too.

Views and subclasses should probably be checked for anything that worked around the private member. A test should pin down that CloseCommand is reachable from outside, and that awaiting ExecuteAsync on it runs the close path through the navigation service.